In `GetName(string sid)`, the local variable holding the converted SID is called `CsidlSystemSid`. The name suggests a shell CSIDL constant or the well-known System account SID. In fact it holds whatever SID the caller passed in, converted to native form. That misleads anyone reading or changing the lookup and cleanup logic. The variable should have a name that plainly describes a pointer to the SID being resolved. The method's behaviour must stay exactly the same.

`GetName` starts with a native pointer set to `IntPtr.Zero`. It fills the pointer through `ConvertStringSidToSid` from the caller's string and passes it to `LookupAccountSid` twice: once as a size probe with empty buffers, then again with buffers sized from the returned counts. A `finally` block frees the pointer with `Marshal.FreeHGlobal` when it is non-zero. The pointer has nothing to do with CSIDL folder identifiers or with the System account. It is simply the caller's SID in native form. The current name `CsidlSystemSid` is misleading; why it was chosen is unclear.

I'll rename it to `pSid`. The short `p` prefix marks a native pointer and matches the `PSID` parameter type that `LookupAccountSid` documents, so it fits the P/Invoke-heavy code around it. A longer descriptive name is possible, but `pSid` is the conventional reading in Win32 interop. The comment before the conversion call refers to the variable by name, so it needs the same update to stay accurate.

Every use has to change together: the declaration, the `ref` argument to `ConvertStringSidToSid`, both `LookupAccountSid` calls, the zero check in `finally`, and the `FreeHGlobal` call. The variable is local to the method, so nothing outside it should be affected. No signatures, error codes or exception paths change. A missed occurrence would fail to compile rather than misbehave quietly. There is no new behaviour to test. Any existing tests for `GetName`, such as resolving a well-known SID and falling back to the SID string when lookup fails, should pass unchanged.